When the phone-binding panel in the hall is closed while a validation tip is still up (such as "手机号和验证码不能为空" after pressing confirm with empty fields), the tip should disappear along with it. It should not stay on screen over the hall. This behaviour needs a regression test.

In the hall, pressing Btn_Binding opens BindingPanel. Pressing Btn_Sure with empty phone and code fields shows "手机号和验证码不能为空" in HallPanelController_Phone.TipsUI.Label_Tips. Closing the panel should also close that pending tip. I want a test that pins this down, so a future change can't leave TipsPanel active after the panel is gone. The tip probably has its own lifetime or timer, which is why I am checking it explicitly.

The test follows the existing J19_BindAndUnbindPhone pattern. Play.InHall gives the host, and host.Stop runs in a finally block. The steps: click Btn_Binding, click Btn_Sure, wait 1, and assert the label text so I know the tip really appeared. Then click Btn_Close, wait 4, and assert TipsPanel.activeSelf is false. Checking the label first guards against the test passing only because no tip was ever shown. The wait after closing leaves time for any hide or fade logic to finish. I make no assumption about how the close handler hides the tip; that code still needs a look if the test fails.